When a grade scale schema is saved as XML, its title and grade letters are inserted as raw text. If a name or letter contains a quote, an ampersand or an angle bracket, the XML comes out malformed and cannot be read back. Exporting should produce well-formed XML for any schema name and any grade letter.

ToXML builds the schema markup by plain string concatenation. SchemaName goes straight into the title attribute, and each GradeLetter goes straight into the grade_letter attribute of a grade element. Nothing is escaped, so a name such as one containing a double quote or an ampersand breaks the attribute and makes the document invalid. RangeStart, RangeEnd and GradePoint are numeric, so I can leave them as they are. The escaping belongs to the two free-text fields only.

I plan to reuse the MakeXmlSafe string extension from MIBENIX.Application_Classes, which probably other exporters use as well, instead of rewriting ToXML with an XML writer. That keeps the output format exactly the same. It needs one using directive. I still need to check whether the matching parser unescapes these values so that they round-trip. A test should export a schema whose name and letters contain quotes, ampersands and angle brackets, confirm that the result parses, and confirm that the values read back unchanged.